The editor panel for a normal random distribution commits the mean and deviation text fields through two methods. In both, the parsed value sits in a local called `num`, which says nothing about what it holds. Next to `meanValue` and `deviationValue`, a reader has to trace each method to tell the typed value from the model's current one. We want each local to be named for the quantity it carries, so the comparison, the undoable edit and the change notification read clearly. Behaviour must stay exactly the same: same parsing, same exact comparison, same events.

Both commit methods take the JTextField at component 1 (mean) or component 3 (deviation). They parse its text with java.lang.Double.valueOf and return false on NumberFormatException. Then they compare the result with the model's getMeanValue or getDeviationValue using exact `!=`. If the values differ, each method builds and applies an undoable edit (MeanNormalRandomUndoableEdit or DeviationNormalUndoableEdit), records it with addEdit, fires fireModelChanged with the old and new values boxed, and returns true. Otherwise it returns false. The problem is only readability. The parsed value is called `num` in both places, while the model's value already has a descriptive name.

I'll rename `num` to `mean` in the mean method and to `deviation` in the deviation method. Each local is scoped to its own method, so nothing clashes. I'm keeping the shape of the code as it is. I won't pull the parsing into a shared helper, and I won't change the exact double comparison. The existing comment says that comparison is intentional, because retyping an equal value such as "1" over 1.0 records no edit. The property name strings "mean" and "deviation" stay as they are, because listeners depend on them. Sibling editors that still use `obj` or `num` for event sources and flags get the same treatment, so the package reads consistently.

This is a pure rename, so existing tests should keep passing unchanged. A test worth keeping or adding checks four cases. Typing a different mean records exactly one edit and fires "mean" with the old and new Double values. Retyping an equal value ("1" over 1.0) returns false and fires nothing. Non-numeric text returns false and leaves the model untouched. The deviation field behaves the same way.